When the management balance grid is requested with group sums included, the total sent back is inflated. Folder rows already carry their children's sums, yet the children are added again. The total should count each amount once, whether or not group sums are shown.

Today the controller builds the response total as the plain sum of Sum over every row in managementBalances. That is right when folders carry no sum. With filter.IncludeGroupSums on, a folder row holds the sum of its children, so adding the children as well counts the same amounts twice. I plan to keep the simple sum for the case without group sums. With group sums on, I add only the rows whose ParentId matches no Id in the list. Those are the top-level rows plus any rows whose parent was filtered out. This avoids rebuilding the tree, and I can't just sum rows marked as folders, because orphaned children would then be dropped.

The All check makes the cost quadratic in the number of rows. That is probably fine for a grid result, but a set of Ids would be cheaper. This only works if a folder's Sum covers all of its descendants, nested folders included. Otherwise only direct children would be handled correctly, and that needs a look. A test should pin a nested hierarchy with group sums on and off, a child whose parent is filtered out, and rows with no parent.